The holiday event can't be entered the way a player enters it. Our menu tests fake the entry: they switch the current cuisine by hand, open the event map directly, and build a throwaway event kitchen inside the test. Nothing covers the level select's event button, and nothing checks that leaving the event gives back the player's own cuisine and kitchen. The wanted flow works like this. On the Northern level select, tapping the event button opens the event map in the event kitchen, and the level select and button are hidden. The back key returns to the home screen with the Northern cuisine and kitchen restored. A won event level offers Next, which leads back to the map.

Right now `AtEventMap` starts the game and sets `meGameController.CurrentCusine` to `SpecialEventCuisine` directly. It seeds won levels into `meGameController.CuisineInfo` and calls `Root.holiLevelSelect.Show()`. The lost-level test also calls a static `EventKitchen` helper, which builds a HoliKitchen scene on the spot: a controller, geometry, six raw plates, decor, a customer generator and a recycler. None of this passes through the level select, so the route a player takes into the event is untested. The route back out is not tested either.

I want the helper to act like a player. It starts at the Northern level select, asserts that `Root.holiEventButton` is active, invokes its `Button` onClick, and lets a second run. For that to work, the event map needs a handler behind the button. The handler remembers the player's cuisine, switches to the event cuisine, reloads the geometry, hides the level select, shows the event map and makes the map the bottom of the navigation stack. A matching close path restores the cuisine, reloads its kitchen, clears navigation and shows the home screen. The test scene fixture has to wire the button to that handler. The level select should hide the event button whenever it hides, and show it again when it shows.

Seeding won levels now needs care. When the helper runs, the current cuisine is still Northern, so `CuisineInfo` would put the levels on the wrong cuisine. I'll look up the event's entry with `Player.CuisinData[Player.GetCuisineIndex(EnumCusine.SpecialEventCuisine)]` and add the levels there. I also want to stop building the kitchen inside the test. Because the button reloads geometry through the controller, the event kitchen has to be available in the shared kitchen registry next to the other cuisines. I'll register a HoliKitchen there, with a drink and no processing stations, and mark it temporary. I prefer that to keeping `EventKitchen`, because the per-test version would bypass the very geometry load I want to exercise.

Playing a level is shared by the win and loss cases, so I'll pull it into a `PlayEventLevel(coins)` helper. It presses play on the map and on the pre-level screen, resets the coin counter and adds the given coins. Then it reports time over, lets the result settle, and asserts that the event result screen is up and the regular result screen is not. The lost test keeps its checks on top of that: the lose object shows, and Next goes back to the event map.

The new tests need to pin down a few things. After the button tap, the current cuisine is the event one, the geometry is named "HoliKitchen", the event map is visible, and both the level select and the event button are hidden. After Escape, the map is gone, the home screen is showing, the cuisine is `Northen`, and the geometry is "NorthernKitchen". For a win worth 500 coins, I'll wait a few more seconds and then check that the next button's `Animator` received "Pop". Tapping Next should lead back to the map without the streak popup, and the event cuisine's record should hold a single level numbered 1. The fixture needs an `Animator` on the result screen's next button for this to work. `reward2Xvalue` on the result screen is probably read by the win path too, so it likely has to be serialized so the fixture can supply it.

There is one risk I still need to check. When the event is left through the back key, the map's close path must be what runs. Otherwise the player's cuisine stays switched to the event. The Escape test covers exactly that case.